In the deduplication statistics ("Rapprochement"), a record matched to a reference record that has the same id is dropped from the group counts. If the only match is such a pair, "Groupes de doublons" and "Trouvés" show 0 instead of 1. This misreports the result of a search. These groups should count like any other.

Separately, the columns of the dedup-by-date stats grid need clear headers: "Initial", "Courant", "Différence".

In DblFileStatsDedupView, the query that builds the grouped statistics filters on d.id_ref <> 0, d.id_ref is not null, and d.id_ref <> d.id. That last condition leaves out every row whose reference is its own id. So when the search produces an association like "1-1", where record 1 of one side matches record 1 of the other, the group disappears from the totals. The earlier intent was probably to leave out a reference row pointing at itself. But the id on its own cannot tell that row apart from a real match between two records that share an id. The other two conditions already carry the meaning of "belongs to a group," so I drop only the self-id test and keep the rest of the query the same.

The test opens a project with DUPOND and MOREAU rows and runs the search. It checks that the only association is "1-1". It then opens the stats view and asserts that rows 4–5 read "Groupes de doublons|1|1|0" and "Trouvés|1|1|0".

In DblFileStatsDdblView.DblInitStats, I set the dgcAuto, dgcUser and dgcTotal headers to "Initial", "Courant" and "Différence". The Issue11 test checks those headers.